With the WIN+SPACE "horizontal range" option on, the dock rolls out when the pointer moves within its horizontal span. It never rolls back up if the pointer moves away without ever entering the window, so the dock stays expanded and covers the screen. It should roll up once the pointer leaves that horizontal span, the same way it rolls out on entering it.

In DispatcherTimer_Tick, the horizontal-range branch returns at once when currentAnimationState is Expanded or Expanding. That branch of the poll only ever expands the dock. Collapsing is left to mouse events. But if the dock rolled out because the pointer's X was within 0..ActualWidth while the pointer sat above or below the window, the pointer never entered, so no MouseLeave arrives and nothing collapses it.

I'll move the expanded check below the GetCursorPos and PointFromScreen call so the poll knows the X. While expanded or expanding, if x is outside 0..ActualWidth, the window is not locked and IsMouseInsideWindow() is false, I call CollapseWindowNow(animate: true). Then I return, so the reentry logic stays as it is. The inside-window check matters: a pointer that really is over the dock is left to the normal leave handling. Checking windowLocked keeps a pinned dock open. I should probably check whether CollapseWindowNow behaves properly when called mid-Expanding. A test should pin down that the dock collapses when the pointer leaves the span without entering, and stays open when locked or while the pointer is inside the window.